In several UI and component helpers, local variables have names that say nothing, such as transform1, obj, o, component, list, text and array. This makes the lookup code hard to read and review. The variables should get descriptive names without any change in behaviour.

Here the code walks from "UI Root" down through "ActionUI", "BtnHide" and "CDMask". At each step it reuses one Transform local called transform1, and returns false whenever a step comes back null. At the end it caches the UISprite in _hideCDMask. The name transform1 suggests there is a second transform, but there isn't one. The variable is just the current node in a path walk, so I'll call it node. This is the same naming cleanup I'm doing in the other files, for example obj becomes button or chapterButton, and o becomes courseJson or courseEntry.

I'm keeping one reassigned variable rather than splitting it into a local per step. That keeps the early-return shape the same. The null checks, the order of the Find calls and the final GetComponent stay exactly as they are. This is a rename only, so no test should change. The useful check is that the code still compiles and that the hide-cooldown check still finds CDMask when it is present and returns false when any node is missing.